The quarter helpers NUMB_OF_Q_BACK and RANGE_OF_THIS_Q take their results through ref parameters. Every caller has to pre-initialise variables it does not want to pass in, just to get values back. This is noisy and hides that the parameters are pure outputs. The signatures should make clear that these values only come out. RANGE_OF_THIS_Q should also have a defined result when the quarter number is invalid, and its doc comment should say what that result is.

NUMB_OF_Q_BACK assigns Q_NUMB from DateUt.NUMB_OF_THIS_Q and probably sets YEAR further down. It never reads the incoming values, so ref only misleads. RANGE_OF_THIS_Q is documented as leaving the refs untouched when NUMB_Q is not 1 to 4. That means the caller's initial value is the fallback, and callers such as the range-string helper declare DATE_FROM and DATE_TO as default(DateTime) before the call. I'm switching both methods to out. With out, the compiler requires every path to assign, and the invalid-quarter path currently assigns nothing. So I set DATE_FROM and DATE_TO to default at the very top, before any branching. I keep the bool return as is. The invalid case still returns false, but it now explicitly yields default dates, and I'm updating the summary to say that. This keeps behaviour the same for callers that pre-initialised to default. Any caller that relied on a different pre-set value being preserved would change, so I need to check all call sites across the project.

Every ref call site to both methods has to become out, including the string helper here. Elsewhere that probably means removing now-pointless initialisations. A test should check that quarters 1 through 4 give the expected first day and a midnight last day. It should also check that 0 and 5 return false with both dates equal to default(DateTime), and that NUMB_OF_Q_BACK gives the same quarter and year as before.